The curve-fitting routines keep a "previous correction" array that is zeroed before the iteration loop and refilled on every pass that does not converge, yet nothing ever reads it. It is dead state that clutters already dense numeric code. Remove it without changing any fit result.

In this regression routine, fFpOldA is a five-element array. It is cleared to zero before the Gauss-Newton loop and then refreshed from this.m_fNormalA[i,5] at the end of every non-converging pass. As far as I can tell, neither the convergence test nor the code after the loop reads it, so it is a write-only leftover. Probably someone once meant to compare successive corrections. The sibling fitting routines have the same pattern under other names (xxm, AA, px, O, XXBS, YN, OldParam, a), so I'm cleaning them up together.

The alternative would be to actually use the array, for example to detect oscillation. That would change the numeric behaviour, and it is a separate decision. So I'm only deleting it. I need to keep the loop counter, the break condition and the n == 501 check after the loop exactly as they are. A test should confirm that the fitted parameters and the non-convergence returns are unchanged for existing datasets.